Only the PuppetSetup test scene builds the babies' choosers, one per baby, each holding that baby's puppet, and it does so inline. Other activity scenes need the same set, with their own face behaviours on the puppets. Every activity scene should build choosers the same way, without copying the loop.

Today the PuppetSetup builder loops over every value of BabyName. For each baby it makes a "<baby> Chooser" object under the root at (0, -2, 0), adds an ActivityBabyChooser with its Name set to that baby, and calls Puppet at the chooser's origin. Other activity scenes will want the same thing, but their puppets need face behaviours specific to the scene. If each scene copied the loop, the copies would drift apart. So the loop moves into the shared partial of Scenes, next to ContinueButton, as a helper taking the parent and local position. It also takes a params list of (Name, Type) faces that it passes straight through to Puppet. That is probably what Puppet's own faces parameter accepts, though I should confirm its signature.

PuppetSetup then calls the helper with no faces, which should build exactly what it builds now. Because this file does not import System, I write System.Enum in full. PuppetSetup can drop its System import. The file's opening comment gets updated to mention the choosers. A check should confirm PuppetSetup still gets one chooser per baby, with the right names, positions and Name values.